Several screens and validators refer to meter status codes by name: port busy, meter not reachable, and a few transaction failures. The status message class does not define those names, so those callers cannot build. The names are needed, and each must resolve to a code that the existing status texts already cover. Then a busy port shows the same "port access denied" message that the screens already show when they pass 17.

Today StatusMessageDescription turns a status code into text with a switch. Codes missing from the switch fall through to an empty string, and that includes anything above 121. The callers need a port-busy code, a communication-busy code, a meter-not-reachable code and some configure and retry failure codes, and none of these exist. I plan to define one port-busy constant bound to ConstantDeclaration.StatusMessages.FAIL_PORT_ACCESS_DENIED. That is the code the screens pass as 17, and binding to the named status keeps it in line with the switch instead of repeating a literal. Both busy enum members reuse that constant. METER_TIME_NOT_REACHABLE takes FAIL_CONNECTION_TO_METER so that it gets the meter connection failure text. The new ResultCode file also builds on that port-busy constant, so it has to be a plain const int.

DISCONNECTION_ERROR, DLMS_CONFIGURE_FAILED and RETRY_EXCEEDED have no status code in this assembly that produces them. I give them 1001 to 1003, which keeps them apart from each other and from the real status codes. Since they are above 121, they fall through to an empty message rather than borrowing some unrelated text. A test should check that the port-busy constant yields "Another client is connected with the meter, Port access denied for the request." It should also check that an absent code such as 5 still returns an empty string.